The test project repeats the same small helpers in several files, and the copies have drifted apart. The single-colour photo, the "is this colour close enough after JPEG" check and the house-at-this-gate setup each exist more than once. The colour tolerance is 24 in one file and 16 in another, and the logo picture has its own size. Tests that mean the same thing should judge it the same way. I want one shared version of each helper that every test uses, so a future fix to the photo or to the tolerance lands everywhere at once.

In this file, `Casa` builds a `casas` row by hand, with an empty `tel`, lot "1" and `caseta` set to `(short)secion.caseta`, after calling `Datos.Caseta()`. It has a private `Foto` that paints a 40×30 bitmap one colour. The check on the detail photo reads pixel (5,5) from `fconductor` and accepts it if each channel is within 24 of the expected colour, printing the pixel on failure. The persons tests keep an identical `Foto` plus their own `ColorComparer` with a limit of 16. A logo test paints a 30×20 bitmap inline. So there are three sources for the same fixture and two different ideas of "close enough".

The shared `Datos` class is already the place where rows are written "as the screens write them". That makes it the natural home. I'll move `Foto` there unchanged, move the comparer there as a named public nested class, and give `Datos.Casa` an optional `caseta` argument so this file can call it instead of building the row itself. The other way would be to keep `Casa` local and only share the photo. But then the house setup stays duplicated, and the next field added to `casas` would have to be remembered in two places. A default of 0 keeps the existing one-argument callers compiling. I still need to check that 0 is what those houses effectively got before, since they never set `caseta`.

There are edge cases. The tolerance here tightens from 24 to 16. The stored photo is a flat JPEG of a pure colour, and the persons tests already check at 16 against the same storage path, so I expect red and blue to hold. If one drifts, I should raise the shared limit instead of loosening one test again. Going through `Datos.Casa` also changes `tel` to "5550000" instead of empty. The report tests should not read the phone, but it is worth a glance at what the reports print. The logo grows from 30×20 to 40×30 once it uses `Datos.Foto`. Whichever tests load the logo should be checked to confirm they compare colour, not dimensions. With the comparer, a failure reports the two ARGB integers instead of the `Color` text, which is a little less readable but still enough.

Beyond this file, the persons tests drop their own `Foto` and `ColorComparer` and call `Datos.Foto` and `Datos.Parecido`. `Datos` needs `System`, `System.Collections.Generic` and `System.Drawing` imports. While in the UI helpers, the file-dialog loop that looks up the `owner` field twice can take it once with a null-conditional. It keeps the same stop condition on `fd`.

What the tests should still pin down doesn't change. Clicking the person's row shows the destination and a photo whose pixel matches the stored colour within the shared tolerance, not the placeholder. Each automated pedestrian and vehicle report shows its person only for its own dates. The vehicle visit keeps its red car photo, and a later credential save leaves the person-photo id untouched.